The AR invoice Excel import hides problems that users need to see. If a cell cannot be converted into its destination column, the value is silently dropped and nobody is told. A detail line that fails validation does not leave its invoice header marked as an error. Rows with a blank DocNo are never treated as new invoices, so they are not reported as empty. The import should report each of these: non-empty cells that fail conversion, failed detail validation shown on the header row, and blank document numbers. Users should not import bad invoices while thinking everything succeeded.

Three places swallow problems today. When a cell is copied into `rt[destColIndex]`, any exception is caught and discarded, so a bad value simply vanishes. I want the catch to record the column name (`textCol`) and the exception message in `myError`, but only when the source cell actually holds text. Empty cells that fail to convert are harmless and should stay silent, or every sparse sheet would fill with noise.

In the loop over `myARMaster`, `UpdateDataSet(r, dr, true)` runs once per detail line and writes `Status`/`StatusDesc` onto the header row. Each later call can overwrite what an earlier one set, so an error from line one may be replaced by a clean result from line two. I don't want to rework `UpdateDataSet` to accumulate its own state. Instead I'll check after each call whether `Status` equals the localized `Code_Error`, remember that a detail failed, and collect the `StatusDesc` texts. I skip a description that is already contained in the collected text, since the same header-level message repeats for every line. Once the loop ends, if anything failed, I force `Successed` to false and set `Status` and `StatusDesc` to the collected errors. I want `TotalAmount` summed as before.

In `UpdateDataSet`, `isInsertNewRow` is hard-coded to false, and the comment says an empty DocNo is deliberately never a new invoice. I'll set it from whether `DocNo` trims to empty, so the checks further down that depend on it probably report the row as an empty document number. The non-empty branch that looks up `ARInvoiceTable` stays as it is. I still need to read what those downstream checks do with `isInsertNewRow` for a blank DocNo. Tests should cover: a header whose second detail line fails staying marked as an error; deduplicated descriptions; a non-empty unconvertible cell producing a column-named message; an empty cell producing none; and a blank DocNo being flagged.